Several engine test classes each carry their own copies of the same helpers: reflection-based private field setters and getters, component filling, and bringing up the launch scene and the game services. The copies have begun to drift, for example in frame counts and base-class field lookup. These should be shared once so the tests stay consistent.

In this test class, Set, Get and Fill are private statics, and Set and Fill repeat what WishTests, HouseTests and MusicTests also define. GameScene repeats their startup sequence: build the launch scene if ApplicationServices is null, run EngineLoop for three frames at 1/30 s, then find GameServices.Instance or add one. I want one static helper class to hold all of this, pulled in with using static so call sites keep reading Set(...) and Fill(...). GameScene here clears m_WishManagerService before filling, so it cannot just call a shared fill-everything GameScene. It should call a Services step that stops short of filling.

HouseTests runs five frames, so the launch step needs a frame count. MusicTests' Set walks base types with DeclaredOnly, unlike the plain Set, so it needs its own name, SetDeclared, to avoid changing behaviour. The tests should pass unchanged. Whether they still do is the check.